When a request handler throws, requests already queued behind it are never answered. A request arriving just as the worker finishes can also be left sitting in the queue with no worker. Every queued request should get processed and answered, so one failing handler cannot stall a connection.

Today ProcessRequest enqueues the message and starts a worker thread only if _WorkerThread is null. The thread proc drains the queue, catches any exception and writes it to Debug, then sets _WorkerThread to null. There are two gaps. First, a request can be enqueued after the worker's last look at the queue but before it clears _WorkerThread. ProcessRequest then sees a non-null thread and starts nothing, so the request is stranded. Second, an exception probably ends the drain loop in the catch, so requests queued behind the failing one are abandoned.

I will put the enqueue-and-start step under a lock on _queue. At the end of the thread proc, under the same lock, I will clear _WorkerThread and start a fresh worker if the queue is still non-empty. Restarting covers both gaps with one check. Retrying inside the catch would only fix the failure case, not the stranded-request race. I still need to check whether the dequeue side takes the same lock. A test should show that a request sent after one whose handler throws still gets its response.